One party test opens the target player window by calling status.ShowTargetPlayerWnd directly with the other player's id and name. It skips the real path, where a player taps the other avatar on screen. The invite test in PartyTests already does the real tap, but that logic lives inline and nothing else can use it. Both tests should reach the target window the way a player does, so that a break in avatar tapping or window opening makes every party test fail, not just one.

Right now the invite test in PartyTests has a second player, Bo, send a RequestMove to position (3.0, 2.0). This moves Bo off the spot where both players came in. The test then runs the frame loop until three things hold: Bo's NPCCharacter is in field.NPCObjectList, its prefabobject exists, and it has stopped auto-moving. Last, it taps the screen point that the field camera projects from the avatar position. The other test bypasses all of this with ShowTargetPlayerWnd. So that test never checks that the avatar can be tapped or that tapping opens the window.

I'll pull the move-wait-tap sequence into an internal static helper on PartyTests that takes a TradeGuildTests.SecondPlayer. The other test then calls PartyTests.TapAvatar(bo) in place of ShowTargetPlayerWnd. The helper gets the FieldTask itself through GData.GetTask and reads the uID from the SecondPlayer. In the invite test, the local field variable then has no use left, so it goes. The uBo local stays, because it is probably used further down in that test. I considered making the helper return the avatar, but neither caller needs it. Passing in only the SecondPlayer keeps each call to a single line.

The move is what matters: without it, both avatars share a spot and the tap may hit the wrong object. Waiting on !IsAutoMove ensures the projected position is where the avatar comes to rest. After the tap, the invite test still asserts that m_TargetPlayerWnd is active. The other test goes straight to touching BtnParty, which would fail anyway if the window never opened.